On the Ingenico terminal, a command sent while a purchase is still running does not wait its turn. After a short wait it talks to the terminal anyway, and when it finishes it reopens the gate, so later commands can also barge in. A settlement sent mid-purchase should fail cleanly and leave the purchase running to completion. Abort and Close must still reach a running purchase. Also, reopening on a COM port after a TCP session should reconnect over COM.

All commands share `_commandLocker`. Today `SendLibCommand` and `SendLibCommandWithResult` both call `WaitOne(CommadTimeoutMilliseconds)` and ignore the result. When the 1500 ms wait times out because a purchase still holds the gate, the late command runs anyway. It also resets and then sets the gate, even though it never took it. That final `Set` opens the gate while the purchase is still going, so every later command walks straight in. This is the real fault: a command that never held the gate releases it.

For the result-returning path, I want a timeout to mean "not run": return default(T), so bool commands like settlement report false and the purchase is left alone. `SendLibCommand` is different. Its comment says it runs whether or not the gate opened, and Abort and Close probably go through it so they can interrupt a purchase. I keep that behaviour. I only make `Reset` and `Set` depend on whether the wait succeeded, so a command that barges in no longer touches the gate. Making it fail on timeout too would stop aborts from working.

Separately, `Open` stores `_comPortNumber` so `RefreshConnection` can reopen the same port. If an earlier TCP open left `_useTcpIp` set, the refresh would probably go down the TCP path, so I clear it in `Open`.

The test should start a purchase, wait briefly, and assert that `Settlement` returns false and the purchase still returns true.